A helical section saved to XML cannot be loaded back into a project. The save path exists, but nothing reads the file back, and a file saved under one unit system would have to arrive in the project's units. A short text description of the helix arrangement is also needed for labels and lists. It should give plate count and diameter when the plates are equal, or each plate's diameter otherwise, with an optional prefix that names the shaft type and size. A failed load should report failure rather than throw, and a section with no usable plates should show "N/A".

The class writes itself out with SaveXMLFile and already has ReadFromXML, which takes an element and a unit-system value by reference, and ModifyUnits, which takes a convertor. What is missing is a public entry point that loads a file by name. I plan to load the XmlDocument, seed the file unit value with CountryLookup.Project3D.GeneralInfo.UnitSystem, and let ReadFromXML overwrite it. That it overwrites it with whatever the file declares is an inference that still needs checking in ReadFromXML. If the value comes back different, I call ModifyUnits using UnitConversions.DetermineUnitConvertor(projectUnits, fileUnits). The argument order and the meaning of the True flag need checking against the existing callers so the conversion does not run backwards. Any exception, whether from a missing file, bad XML or a parse error, returns False. Callers that want a message can show their own.

For the summary, UseDifferentPlates decides the format. Equal plates produce Nhelix, "x", the rounded first diameter and info.UnitD. Different plates produce each rounded diameter followed by "S". Rounding uses info.RoundDX from CountryLookup.GeneralInfo(). Helices may be Nothing or empty, so indexing Helices(0) or calling GetUpperBound can throw. I catch that, and an empty result becomes "N/A". With OptFull, SectionType 0, 1 and 2 map to "PP" D x t, "SS" D and "HS" D x t, followed by a space and the plate text. Any other SectionType leaves the shaft part empty, so the result starts with a space. That is worth knowing, but I leave it alone.

Tests should cover a round trip from save to load in the same units with values unchanged, a load across unit systems with converted values, a bad path returning False, the equal and different plate formats, an empty Helices array giving "N/A", and each of the three shaft prefixes.